The area model view collection has no constructor that takes an area collection and an owner model view, even though the area, group and processor model views build it that way. Its PS-9812 handler also never runs, so items newly added to a region get no custom sort order.

The collection is partial and derives from DomainObjectModelViewBase.ModelViewCollectionBase<Area, AreaModelView>. It already has a private AreaModelViewCollection_CollectionChanged handler that gives a newly added item in a region its custom sort order, but nothing I can see subscribes that handler. The callers, which the comment lists as the area, group and processor model views, construct the collection from a BelridorObservableReadOnlyCollection<Area> and an owner DomainObjectModelViewBase, so they need a constructor with that signature. The other partial parts still need a look to confirm none already declares one.

I'll add that constructor. It passes both arguments to base, the same way the sibling collections do, such as SmartLampModelViewCollection, and it attaches the handler to its own CollectionChanged. Wiring the handler inside the collection, instead of at each call site, means no caller can forget it. A test should construct the collection, add an area to the underlying observable collection, and check that the new item gets its custom sort order.